The photo-picker and image-attach code in this part of MainGame no longer matches the rest of the class. It uses field names the class has renamed, and it calls an attach-permission check that no longer exists. The code needs to build again. Attaching an image should still only happen while online, and the picker must never get stuck refusing to open.

Right now the picker handler uses isPickingPhoto as a re-entry guard. It returns early if a pick is already running, sets the flag, and clears it in the finally block so the picker can open again even after an early return or an exception. When the billboard text is still present, it stores the picked text in backdropSource, disposes the old backdrop and decodes the new one. The other partial files have moved to different member names, and the attach path calls CanAttachImage, which no longer resolves. The replacements elsewhere drop CanSendRequest in favour of IsOnline directly.

I'll point the guard and the stored source at bgl and bgo. Those names are unclear, but they are probably what the class now declares; I still need to confirm both declarations exist. I'll keep CanAttachImage as a one-line wrapper over IsOnline, so the attach call site reads the same and the rule stays in one place.

Tests should pin down that attaching does nothing when offline. They should also check that the guard is reset after an early return, so a second pick still works.